The Set endpoints of our extension services turn validation and property-creation failures into per-field error lists. They do this through differently named helpers for what is probably the same output shape. We want one consistent conversion so every Set endpoint reports 400 errors the same way and the code is easier to maintain.

In the XRPFlex Set flow, a failed `validationResult` is turned into a BadRequest through `ToDictionaryListCodeErreur`. A failed `ValiderEtCreer` result goes through the generic `ToDictionaryListCodeErreur<XRPFlexProprietes, XRPFlexProprietesDtoApi>`. The Talneria Set flow does the same job with `ConvertListToDictionary` and its generic counterpart. Its comment describes the payload as lists of ErrorInfoDto per field. Two names for one conversion make callers guess, and they risk drifting apart. Neither existing name fits well. One mixes French into the name, and the other does not say what the values are. So I am introducing a single name that states the output and moving both services onto it, rather than picking one of the old names. The old helper definitions, and any other callers, need a look and should be renamed or removed alongside.

The main edge case is the declared BadRequest type. Set must keep returning the list-of-error-info dictionary its signature promises. Get and Test keep their string-array helper, so I leave those paths alone. A test should check two things. An invalid Set request yields a 400 whose body is the per-field list shape. A malformed URL or login still gets a 400 before the `CheckExtensionQuery` is sent through the mediator.